Adding files to the playlist runs in the background, and it fails quietly when something goes wrong. If reading one file's play time throws, or adding an entry fails, the worker stops partway through. The finished callback never runs, so the UI stays in its "adding files" state, and the user is never told why. Whatever happens, the finished notification should always fire. Any error should also reach the user in a plain message saying the files could not be added, so a bad file cannot leave the application looking stuck.

Today AddFilesWorker loops over the files. For each one it asks _cache.GetPlaytime for the play time. Files with a nonzero time are added through a synchronous Dispatcher.Invoke, and progressUpdCB is called after every file. finishedCB runs only after the loop ends normally. The worker is started as an asynchronous delegate, and the completion callback only calls OperationCompleted on the AsyncOperation. If GetPlaytime, the Invoke or the progress callback throws, the exception skips finishedCB. Nothing then calls EndInvoke, so the exception stays inside the async result and nobody sees it.

I see two problems and fix each where it starts. First, I wrap the loop in try/finally so finishedCB runs both on success and on failure. That is what releases the UI. I could catch the exception inside the worker instead, but then it would be handled on the worker thread and cut off from the async pattern already in use. Letting it propagate keeps the worker simple. Second, the completion callback calls EndInvoke on the original delegate, which it reaches by casting iar to AsyncResult and AsyncDelegate to AddFilesDelegate. That call rethrows the worker's exception, which I catch and show through Dispatcher.BeginInvoke with a MessageBox reading "Could not add the files: " plus the message. BeginInvoke is the right call because the callback runs off the UI thread and has no reason to block. OperationCompleted still runs first, unchanged.

Ordering is one edge case: finishedCB runs before the message box appears, so the UI leaves its busy state and then shows the error. Entries added before the failure stay in the list. The schedule worker has the same pattern, so it needs the same fix. A test should make GetPlaytime throw on the second file, then check that finishedCB is called exactly once, that the first entry is present, and that the error reaches the user.